The billing report classes don't agree on which security context type they read from the application cache. Some cast it to a report-local type and others to a separate `SecurityContext` namespace. The cache holds one object under the "SecurityContext" key, so every report should cast to the one shared client-level type. A cast to any other type fails at run time.

In this file, both proxy calls get their key by casting `Cache.GetCacheObject("SecurityContext")` to `Velreto.Client.BillingReport.SecurityContext` and calling `GenerateKey()`. The calls are `RptPrivateStatementSelect` (which passes an empty string where the resident version passes Params) and `RptPrivateStatementParamSelect`. Sibling reports cast to the same report-local type, and others use `SecurityContext.SecurityContext` through extra using directives. If the object in the cache is the shared client type, these casts throw `InvalidCastException`. The fix is to cast to `Velreto.Client.SecurityContext` everywhere. I considered keeping a report-local type, or aliasing it, so the call sites stay untouched. That would keep two types for one cached object, so I'd rather name the shared one directly.

Nothing else in these methods changes: the arguments, the empty Params string and the proxy setup all stay as they are. In the files that drop `using ApplicationCache;`, the unqualified `Cache` still has to resolve, and I still need to check that it does. Any remaining references to the old type, in the other reports or elsewhere, need the same edit. One edge case remains: if nothing is cached under that key, the cast yields null and `GenerateKey()` throws, as it does today. A test should show that the project builds and that each report passes the key produced by a cached `Velreto.Client.SecurityContext` without a cast error.